Fragmenting shells misbehave. A shell that splits spawns the wrong number of fragments, ignoring the secondary salvo count configured for its ammo type. The fragments are always pushed toward negative X and Z instead of scattering in every direction. Salvo shots also leave in a perfectly straight line despite the intended spread. Fragment count, fragment scatter and salvo spread should all match the ammo configuration, so these weapons look and play as designed.

In the fragmentation branch of ProjectileMovement, I assign the secondary salvo type to ammoTypeDetails before the loop. The loop bound then reads secondarySalvoCount from the replaced details, so the count probably comes from the fragment type rather than the original shell. I'll save the count into a local before the reassignment and loop on that. I'd rather keep the reassignment in place and not reorder the block, because fragments cloned from this gameObject should still inherit the new type. Next, the sideways impulse uses Random.Range(-1, 1) with int bounds, which only ever yields -1 or 0. Switching to the float overload gives a full -1 to 1 spread.

Two upstream faults in ShootProjectile feed into this and need fixing too. It copies initialSalvoCount into secondarySalvoCount, so it should copy secondarySalvoCount instead. It also computes a randomized rotation for each salvo shot, but Instantiate is still passed rb.transform.rotation, so it should receive that rotation. A test should check that the number of fragments equals the original type's secondary count, and that sideways impulses can be positive on X and Z.